The ribbon has no working IFC export or OBJ export button. The IFC export has a tooltip and a click handler, and OBJ output seems to exist too, but neither shows up anywhere on the ribbon. Users need both exports, IFC from the Brep tab's solids panel and OBJ from the Output tab.

The ribbon setup configures exportToIFC with a tooltip and wires its Click to myForm.exportIFC. It is never added to any panel's Items, so it is set up but never rendered. The same happens on the Output side. OutputTabPanel1 receives exportModel, screenshot and recordVideo, but outputOBJ is never placed, so OBJ export is unreachable from the ribbon. In both cases the only thing missing is the Items.Add call.

I'll add exportToIFC to solidsPanel1, which sits right before BrepTab.Panels.Add(brepPanel1), next to the solids tools. I'll put outputOBJ in OutputTabPanel1 right after exportModel so the export entries stay together. I still need to check that outputOBJ is created and given a handler somewhere earlier, or the button will do nothing. I also need to make sure neither item is already in another panel, since adding an item to two panels could throw or behave oddly. The check is that both buttons appear in their panels and that clicking each one starts its export.